EmbodifierMeshScript keeps its child mesh renderers in a field called `rock`. The field holds every MeshRenderer under the object, not rocks, so the name misleads anyone reading the shader-swapping code. Give it a name that says what it holds, with no change in behaviour.

In the setup path that runs when there is no transparency, the script finds the "Unlit/Texture" and "Diffuse" shaders. It collects all MeshRenderers in the children into `rock` and sets each renderer's `.material.shader` to unlit. In Destroy(), when HasTransparency() is false, it walks the same array, puts Diffuse back, and then destroys the gameObject. The field name `rock` describes the usual content, not the data. That makes the two loops harder to read, and it invites confusion with the rockData and rockIndex names used elsewhere in the project. I rename it to `renderers` and nothing else.

The field is private by default, so no other class can refer to it. The only uses I need to update are the assignment and the two loops of this class. Nothing about serialization, the .material instancing or the shader choices changes. This goes alongside similar naming and tidy-ups in other scripts. No new test is needed, because behaviour is identical. A compile check, plus a quick look that unlit goes on and Diffuse comes back before destroy, is enough.